Batch inheritance in the dummy CC data template loader is broken in two ways. When a top-level entry defines a property, the value is copied to only the first batch entry that lacks it, and every later entry that lacks it gets nothing. The batch mode a caller passes when loading from a stream or a manifest resource is also ignored, and Ignore is always used. Callers need every batch entry lacking a property to inherit it, and they need the batch mode they choose to take effect.

Right now `_InheritProperty` walks `jsonBatchEntries` and, at the first entry without `sName`, assigns the parent's `JsonValue` and returns `true` at once. Every batch entry after that is skipped. The doc comment describes this as intended, but it contradicts what inheritance should mean: a batch is a group of entries that share defaults. The fix is to keep looping and track whether anything was copied in a local flag. That way the return value still means "at least one entry inherited", which is probably what the callers rely on. Entries that already have the property keep their own value, as before. The comment needs rewriting to match the new behaviour.

The second problem is in the loading path. `FromStream` takes `nBatchMode` but calls `Create` with `BatchMode.Ignore` hard-coded. Both `FromManifestResourceStream` overloads do the same. So even a correct inheritance routine would never run when loading goes through these entry points. I'll pass `nBatchMode` through at each step. The defaults stay `BatchMode.Ignore`, so callers that don't specify a mode see no change. Only callers that explicitly asked for another mode will now get it. Those callers' expectations probably deserve a look, since they have only ever received Ignore behaviour.

Tests should load a template through the resource or stream path with a non-Ignore mode. They should check that every batch entry missing a property receives the parent's value, including the second and later entries. They should also check that entries with their own value are untouched. Finally, the return value should be true when at least one entry inherits and false when none do, or when the parent lacks the property.